Every time a notification's in/out values are logged, the method creates an EventLog object writing to the "Application" log and never disposes it. In a long-running service this leaks handles. The object should be released as soon as the entry is written, and the logged content should stay the same.

The method builds a text block with the in/out values: DtValIn/DtValOut, LoteIn/LoteOut and SNIn/SNOut. It then creates a new EventLog for "Application" on the local machine, using StaticMembers.eventLogKey as the source. It writes the text as an Information entry and drops the object. EventLog is disposable and holds an OS event-log handle. Without disposal, each call leaves that handle waiting on the finalizer. Since this runs for every notification, that adds up in a service.

The narrowest fix is to wrap the construction in a using block so the object is disposed right after WriteEntry. The message, source, log name and entry type do not change. I could cache one shared EventLog or call the static EventLog.WriteEntry instead. Both would be reasonable, but either changes more than needed, and a shared instance raises threading questions because timers run concurrently. I will not cover this with a test. Any test should check that the entry text and level are unchanged.